GetModelBySerial and GetModelByCarCode in the charge-record BLL each carry their own copy of the same lookup condition. The two differ only in whether they match on Serial or on CarCode. Any later fix to how a duplicate payment is recognised, such as the null-aware match on ChargeSource, has to be made twice and can drift. One shared definition of that match is wanted, and callers must behave exactly as they do today.

Today both methods call First with a near-identical condition string. Each matches its key column against @p0, ParkingLotID against @p1, ChargeDate against @p2, ChargeType against @p3 and ChargeSource against @p4 using the <=> operator, so a null source still matches a null source. Only the first column name differs. I want one private helper that takes the column name and its value and builds the condition from it. The two public methods then become one-line wrappers, and their signatures do not change for callers. The same Serial-or-CarCode consolidation is happening elsewhere for the one-day charge query, so this keeps the two consistent.

Concatenating a column name into SQL is acceptable here only because the helper is private and receives the fixed literals "Serial" and "CarCode". The values still go through @p parameters. I considered a bool flag instead of a column string, but passing the column name reads more plainly at the call sites. A test should pin that each wrapper still finds a record by its own column, that a null ChargeSource matches a stored null, and that differing ChargeType or ChargeDate values give no match.